CustomerAction no longer builds against the current data layer, and two of its behaviours are wrong.

It still imports user-manager and settings namespaces it does not use. It compares and passes `Applications` values where the licence model and `LicenseAction.CreateLicense` expect an integer application id. A CustomerAction built from a `Customer` object never sets its `Id`, so methods that use `Id`, such as creating the demo licences, get the wrong customer. Reading the customer of an unknown id also fails instead of giving nothing.

CustomerAction should compile cleanly and act on the right customer however it is constructed.

The class keeps two handles on its customer: an `Id` and a lazily loaded `customer` field. The Guid constructor gives it an id, and the `Customer` getter fills the field from `Get(Id)` on first use. The other constructor takes a `Customer` and only wraps it in `LazyLoad.CustomerLazyLoaded`, leaving `Id` at its default. Methods that pass `Id` onward, such as the two demo-licence helpers handing it to `LicenseAction.CreateLicense`, then probably pass an empty Guid whenever the object came from a `Customer`. The clean-up loops use this path, via `new CustomerAction(c).GetLicenses()`, so it is a real path and not a corner. I will assign `Id` from `customer.Id` in that constructor so both constructors end up in the same state.

The getter has its own problem. When `Get(Id)` finds no row, it hands null to the `CustomerLazyLoaded` copy constructor. That constructor chains to `Customer(Customer copy)`, which most likely reads fields from `copy` and throws. I would rather the property return null for a missing customer, the same way `UserAction.User` does, and let callers check for it. A type pattern on the result of `Get(Id)` does this in one expression.

The remaining errors are type mismatches. `License.ApplicationId` and the application parameter of `CreateLicense` are integers, while `Applications` is an enum. The comparisons against `Applications.Free` and the two `CreateLicense` calls therefore need explicit `(int)` casts. I considered changing the model property to the enum instead. The new tests call `CreateLicense` with a plain integer application id, so the integer form is the contract to follow here. `ApplicationAction` still takes the enum, so its constructor calls stay as they are. The unused `PelviLin.MWAuth`, `PelviLin.MWAuth.UserManager` and `LicenseBase.Settings` imports go, since nothing in the file needs them and they only tie it to assemblies it should not depend on.

There are edge cases to watch. A caller that reads `Customer` and immediately dereferences it will now get a NullReferenceException at its own site instead of inside the getter, so callers that can meet a deleted customer probably need a look. The `Free` checks must keep their exact sense: skip free licences in the mail loop, and `continue` past them in the removal loop. Only the operand type changes.

A test should build a customer with `CreateCustomer` and wrap the returned object in `new CustomerAction(customer)`. It should then check that `Id` equals `customer.Id` and that a demo licence created through it belongs to that customer. A second check should build a CustomerAction for a fresh random Guid and assert that `Customer` is null rather than throwing.